When a bound numeric edit box gets a value, the helper always rewrites the text as a fixed-decimal string, even when the box already shows something. It should restore the display only when the box was blank, and otherwise leave the text as it is.

Today, when the setter receives a value, it rounds it to the control's DecimalPlaces with midpoints away from zero, clamps it between Minimum and Maximum, assigns it to numericUpDown.Value, and then always overwrites numericUpDown.Text with Value formatted as "F" plus DecimalPlaces. The write is there because a blank box that is handed the same value it already holds does not redraw. Assigning Value alone leaves the box empty. Doing it every time is heavier than that case needs, since it rewrites text that is already filled in.

I'm wrapping the text write in a string.IsNullOrEmpty check on Text, so the refresh happens only on the way back from blank. I prefer this to forcing the write unconditionally, and I'm not removing it either, because removing it would bring back the stuck-blank case. The sibling helper that goes through ToEditValue and SetSliderFromEdit has the same unconditional write, so it gets the same guard. A test should check that a blank box given an equal value shows the formatted text, and that a box already holding text has its Text left untouched when the value is set again.